Time-depth curves saved through the model record TOTAL_SAMPLES as the number of time-depth points. The code that reads these curves back treats that field as the byte length of the data block. A curve written by the model therefore reports a wrong size when read, at one eighth of the real value. TOTAL_SAMPLES should mean the same thing when writing and when reading: the byte length of the stored block. The time-depth and well-path round trips also need tests, so that add, read, replace and delete operations, and the MD/TVD/XY conversions, stay correct.

When a time-depth curve is inserted, the adapter binds `:total_samples` to `lstData.Count`. In the same method it builds the blob as `new byte[4 * lstData.Count * 2]`, which holds two 4-byte floats per point. For a three-point curve the field says 3 and the blob is 24 bytes. The convention this change pins down is that `m_nTotalSamples` and `Data.Length` are both byte counts. So what the writer stores does not match what the readers expect. Curves written by this code report a sample count that is a factor of eight too small.

The fix could go on either side. I could make the readers treat TOTAL_SAMPLES as a point count, or make the writer store bytes. There is probably more than one reader, and `getTDCurveInfo` already exposes the raw `Data` array, whose length is a byte count. Changing every reader also risks misreading rows that were written under the byte convention. The writer is the single outlier, so I change only the insert to bind `lstData.Count * 8`. That equals the blob length computed a few lines below it. The well-path import already follows a similar convention: `Point_Num` there is given the blob's byte length rather than the point count.

A few edge cases matter. An empty list now gives 0, the same as before. Replacing a curve through `modifyTimeDepth` deletes the old row and re-inserts it under the same ID, so it goes through the same insert. The replaced row therefore gets the corrected size as well. I still want the test to check that the returned ID is unchanged and that a fresh read gives two points.

For the time-depth test I add three points and assert the following. A positive ID comes back. `isExistedTimeDepth` finds "TD1" but not "TD2". The depth mode "TVD" survives `getTimeDepthInfo`. `m_nTotalSamples` and the `Data.Length` from `getTDCurveInfo` are both 24. `getTimeDepth` returns three points. Through `GW_Well.readTimeDepthData`, time 250 should interpolate to depth 350, between (0,100) and (500,600). After the replace, the reads should show two points. After the delete, both `getTimeDepthInfo` and `readTimeDepthData` should return false.

For the well path I pack three points, each as four float32 values (X, Y, TVD, MD), into a blob covering MD 100 to 300. `getWellDeviation` should report a max MD of 300, and the well should read three deviation points. Interpolating at MD 250 falls between MD 200 and MD 300. That should give X 500020, Y 4000000 and TVD 245, and the MD/TVD conversions should be inverses at that point. `getXYPos` at MD 100 and 150 should give X 500000 and 500005. Then I delete the path. The well should fall back to a vertical hole from the kelly-bushing elevation to total depth. The expected MD pair is {100, 3000}, which is probably what the `newProjectWithWell` fixture sets for the well.

The two tests use separate project IDs, 635 and 636, so their data cannot overlap. Both rely on the existing `newProjectWithWell` and `well` helpers. I should still check whether any other caller or stored data assumes TOTAL_SAMPLES is a point count before I settle on the byte meaning.